The time schedule picker for Reader8001 hardware should keep offering the same schedules once the shared hardware-type enum uses the common name for its catch-all value. It must still list catch-all and Reader8001 schedules, and must still build.

Today the loop loads each row as a time schedule and skips it when it is null. It keeps it only when TimeScheduleHardwareType is Any or Reader8001, then builds a key such as "5." from LogicalId and ObjectName. The enums shared across services are being brought onto common names. Elsewhere, IsolatedStatus.NotIsolated becomes None and AreaSecurityLevel.Unarmed becomes None, so the catch-all schedule type is probably now spelled None rather than Any.

I change only the name in the comparison to None and keep Reader8001 and the null guard as they are. The logic is not rewritten. I still need to confirm that None has the value that Any had. If it does not, stored schedules would drop out of the list without any error. The comment still says Any, which describes the intent. A test should check that a schedule of the catch-all type and a Reader8001 schedule are both offered. It should also check that a schedule of any other hardware type, or a row that does not load as a schedule, is left out.